A fort.63 text file that WriteTheStupidTextFile produces from the HDF water-surface output does not read back through TryParseFort63TextFile_V2. The writer puts a two-field "time step" header at the start of each timestep, but the parser only accepts four-field headers, so those lines are never taken as timesteps. Files this library writes should round-trip through its own reader, returning per-timestep, per-node values, including the -99999 dry value. Existing four-field files must still parse as they do today.

Today MatchesTimestepHeader rejects any split line whose length is not exactly 4. It then requires a double followed by an int, an int and a double, and treats the first field as the time. WriteTheStupidTextFile writes each timestep header as only time and step. Those headers therefore fail the match, and the reader probably falls through to the value branch or fails outright. Either way, nothing comes back per timestep.

Accepting length 2 in MatchesTimestepHeader is simple: check split[0] as a double and split[1] as an int, and run the last two checks only when there are four fields. The catch is that a two-field header looks the same as an "id value" data line. "1 1.5" parses as double then int only if the value is integral, but values like 4 or -99999 are integral, so data lines would be read as headers. Another way would be to have the writer emit four fields, but existing files already on disk would still fail to parse. So I disambiguate by position instead. I keep a count, tsLines, of values stored in the current timestep. It resets on each header and goes up after each successful store into values. A two-field match counts as a header only before the first timestep (currTS < 0) or once tsLines equals pointCount. Four-field headers keep their unconditional behaviour.

One edge case: a short or truncated timestep never reaches pointCount, so a following two-field header would be taken as data, with the index error caught and reported as now. The test should write HDF times and values that include -99999 and integral-looking values, run WriteTheStupidTextFile, and assert that the V2 parse returns the exact jagged array.